The village hall interaction has no end-to-end test. Nothing checks that a player can open the hall, see the nearby villagers listed, give one a job at a workplace such as the woodcutter lodge, take that job away again, or call the villager to the village horn. These are the core management actions the hall offers. A regression in any of them (wrong row contents, a job not recorded, the lodge not showing its worker, or a called villager never arriving) would go unnoticed. A test should cover the whole flow in one running world.

The test class already boots a world and exercises other behaviour, and it has helpers: Place for spawning prefabs, Session.Type and Session.Step for driving input and ticks, Buttons for finding UI buttons on a panel by name, Until for waiting on a condition, and World.Get for reading private fields. I want one fact covering the hall flow. I place the hall, the horn about 15 units away, a woodcutter lodge and a villager, and stand the player close to the hall. Then I open the hall with "use VillageHall_Velsavik" and locate the VillageHallPanel.

The panel's _rows are private, so I reach into the first row's Name text through reflection and check that it matches the villager's hover name. I would rather not add a test-only accessor to the UI for this. I drive the job flow through the same buttons a player clicks: job_button, then choice_0, which I expect to be the lodge because it is the only workplace. After a few steps the villager's job id should equal VillageWorld.GetId(lodge). The lodge's container hover text should also read "Woodcutter: " followed by the villager's name. That second check proves the assignment shows up on both sides.

Next I use no_job to remove the job. HasJob should become false, and ManualIdle should be true so the villager does not wander off and pick up a new job. Last, call_button should send the villager to the horn. Walking takes time, so I wait with Until, up to 60, for the state WaitingAtHorn. Then I check the villager stands within 6 units of the horn on the XZ plane, which confirms it actually went there rather than only changing state.